When an account is imported onto a second device by scanning the code shown on the account's other device, only the private key is restored. The public key is never stored, so the imported device lacks it. After import, the device should hold the same public key as the original.

In the import flow, when `user.encryptedPvtKey` is present, the code decrypts it with `DorsaZaUtils.DecryptText` and writes the resulting XML to SecureStorage under "RSAPrivateXMLKey". Nothing writes "RSAPublicXMLKey". Any later code that reads the public key on the imported device probably finds nothing. The decrypted private XML already has everything needed to derive the public part. So I load it into an `RSACryptoServiceProvider` with `FromXmlString` and store `ToXmlString(true)` as the private key and `ToXmlString(false)` as the public key. Deriving it locally means the server does not have to send the public key as well. Re-serialising the private key could change its formatting compared with the stored original, though the values should be the same.

The existing test `ImportCodeScannedByTheAccountsOtherDevice` already checks that login and private key match the phone's values after import. I extend it to capture "RSAPublicXMLKey" on the phone right after email verification and assert that the same value is on the imported device. This pins the missing key in place. It also relies on the private-key assertion still passing after the key is re-serialised.